The fastboot helpers fail whenever the fastboot tool folder or an image file sits under a path that contains spaces, for example a tools folder called "fast boot" or images under "AP images". The path gets split into several arguments, so flash, erase and raw commands do not run. Separately, if fastboot prints that it is waiting for a device and then sits there, a flash should give up at its timeout and report an error, not hang for as long as the tool does. Both cases need tests.

Today the flash and erase paths build the command with Path.Combine(fastbootToolDirectory, strCommand), append " -s " and the serial, and then attach the parameters and the image file with plain spaces. The raw and asynchronous raw paths also combine the directory without any quoting. Nothing wraps the tool path or the file in quotes, so a space in either one splits it into separate arguments. I will quote the combined tool path in all four builders and quote the image file in the flash command line. This keeps the existing approach of building one command string, so it is the least disruptive fix.

For the timeout, the flash waits on m_ADBEvent and then calls p.WaitForExit(timeoutMilliSecForEveryCommand). A fastboot that writes "< waiting for any device >" to standard error and keeps running should still lead to a failure once the timeout passes. I will also make the exit wait untimed, but only after the timed wait succeeds, so the output handler still gets the last lines. The blocking reads elsewhere probably need the same review, and ExecuteContext gets its own test for heavy standard error and for a tool that runs past its timeout.

The tests copy the fake fastboot into a "fast boot" folder and write boot.img under "AP images". Flash, erase, FastBootRawCommand and FastBootRawCommand_Asynch must all succeed there, and the raw responses must contain OKAY. A second test uses a shell script that prints the waiting message and sleeps 20. It needs chmod +x before it can run. With a 1000 ms timeout, the flash must return false within 10000 ms, and SwDownloadErrCode must fall between 1157 and 1158.